Disposing the LicUpgrading event provider, or letting the GC collect it, leaves every advised event sink connected and never releases the COM connection point. Stale sinks can keep firing, and the COM object stays alive. Cleanup should unadvise all remaining sinks and release the connection point exactly once.

Dispose on __LicUpgrading_EventProvider invokes Finalize through reflection and then calls GC.SuppressFinalize. The class defines no destructor, though, so that reflective call probably reaches only Object.Finalize, which does nothing. Neither disposal nor collection ever unadvises the helpers in m_aEventSinkHelpers or releases m_ConnectionPoint. I want the cleanup to live in a finalizer, because Dispose already routes through Finalize and then calls SuppressFinalize, so I should not write a separate cleanup method.

The finalizer takes the instance lock with Monitor.Enter(this, ref lockTaken). That matches the other members, which probably lock on this too, and the finally block releases the lock only if it was actually taken. Everything is guarded by a null check on m_ConnectionPoint, so a second call does nothing. It unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject, and then nulls both fields. Exceptions are swallowed because a finalizer must never throw, and the RCW may already be gone. A test should check that after Dispose each cookie has been unadvised once, the connection point is released, and a second Dispose does nothing.